The main window has fallen behind a wider reorganisation of the settings helpers, the step-matching helpers and the parameter-kind type. Its View menu (language, zoom, units) and its step-status colouring still use the old names, so the project no longer builds. The window should catch up with no change in behaviour. Picking a language, zoom or unit system still applies at once, and a chosen zoom is still saved. A step still turns red when it has an input error, including an empty required numeric field, and counts NG checks only once results exist.

The main window builds its language, zoom and unit menus as checkable items. Each item's Click handler applies the chosen code, scale or system, and zoom passes save: true. The step-status pass filters _allParams and _checks down to each step key. It counts input errors as HasInputError, or a required field whose kind is the numeric kind with no number. It counts NG verdicts only when _results has a value. The helpers behind the menus and the step filters now go by other names. The numeric kind is now ParamKind.Number, the enum the new element table dialog also uses, and FieldKind.Num is no longer available.

My fix is to repoint each call site at its current name and leave the logic as it is. The menu handlers call SetUiLanguage, SetUiZoom (still with save: true) and SetDisplayUnitSystem. The step filters call IsPathInStep on p.Path and IsGroupInStep on c.Group. The required-number test compares against ParamKind.Number. I could instead keep the old names as forwarding wrappers. That would leave two names for each operation and would not help with the enum, so I would rather update the callers. I still need to check that SetUiZoom accepts the save argument the same way, and that ParamKind separates Number from Integer. If a required integer field used to count as Num, leaving out ParamKind.Integer would quietly stop marking empty integer fields.

Other partial classes of MainWindow are being updated in the same pass (for example v.Value and tb.Columns in the tool output). The remaining callers of the old names probably need a search. A test should check that an empty required numeric field marks its step red before any run, and that NG checks do not colour a step until results exist.